The 个股资金 (StockCapital) view, which uses sort set 200, has no test confirming that it lists the signed-in account's main watchlist as PortfolioService keeps it. If that link breaks, the view could show stale or wrong stocks and nobody would notice. I want a test showing that a stock removed from the main list no longer appears there, while the stocks that remain still do.

Sort set 200 is meant to reflect the main portfolio of whoever is logged in. No test covers it, so a regression in how the sort reads the portfolio, for example ignoring deletions or not keying by account, would pass silently. The test goes in this test class next to the other sort-set tests. It uses the existing Sorted helper with SORT_QUOTE_RECOMMEND and the shared Moutai and Wuliangye codes, so I don't need new fixtures.

The test replaces DataCenterContext.LoginInfo with a fake account (id 7101, with a ticket), and it restores the old value in a finally block so other tests aren't affected. It gets IPortfolioService from DataCenterContext and builds the main group as a GroupInfo with an empty name. It adds both stocks, checking ErrorCode 0, then deletes Moutai. The assertions are that Wuliangye is listed and Moutai is not. Removal is the edge case that matters most, because a naive append-only store would still show the removed stock.

Using a fresh account id probably keeps the test clear of portfolio state left by other tests, but I should check that the service really scopes its data by account id.